The viewer still looks up its settings under the old WELDAVIK registry key, so a SWITCH value kept under the DDS key has no effect. Closing the playback window therefore ignores it and only minimises a visible window instead of closing. Every place that reads viewer settings should use the DDS key. The fast-forward button's tooltip also disagrees with the text the speed slider shows for the same speed, and should match. A stale using directive and a comment that no longer holds should be tidied along the way.

On close, the playback form removes the video from the tile panel and then reads SWITCH through ModifyRegistry under SOFTWARE\WELDAVIK\DVTelViewer. The live form reads Camera under the same old path. Read returns null when the key or value is missing, and the existing comment says a missing value converts to 0. So with the old key, a SWITCH value under the DDS key is never read, and closing a visible window minimises it unless the old key holds 1. The fix is to point both SubKey strings at SOFTWARE\DDS\DVTelViewer. Other readers or writers of these values, such as an installer or the single sign-on side, probably need a look so that nothing still uses the old name.

For the tooltips, btnFF uses text 1023. SetToolTipForSlide gives each slider position the tooltip of its button, and its comment singles out position 2 as having its own text, probably 1025. I'd rather change the button to 1025 than change the slider, so the button and the slider read the same. Once they match, the remark about position 2 is false and I'll drop it. I still need to check that nothing else relies on 1023.

The Localization namespace import looks unused, so it can go, provided the build stays clean. A test should check that closing with SWITCH set to 1 under the DDS key really closes. It should also check that a missing value still minimises a visible window, and that the FF button and slider position 2 show the same tooltip.